When editing an ODBC profile whose postback already uses the same connection as the import, ticking "same as import" wipes out the postback's own field mapping and table and replaces them with a copy of the import settings. The existing postback mapping should survive when its source stays the same, so users do not lose their work.

In checkBoxSame_Click, when the box is checked, the code first clears the postback FieldMap, but only if the postback's connection string is empty or differs from the import's. It then always assigns Import.Clone() to Postback. The comment promises to keep the mapping when the connections match, but the unconditional clone throws it away anyway, along with the postback table name. I will make the clone itself conditional: replace Postback with the import clone only when Postback is null, its connection string is empty, or it differs from the import's. In the matching case I leave Postback untouched. The separate Clear becomes pointless because the clone replaces the whole mapping, so I drop it. The null case is handled by the same condition. ReloadDialogData still runs either way.

The wizard callback for OdbcEditProfile_DataPostbackODBC clears the postback map and mailpiece codes when the data source object reference changes. Because prevProfile probably holds a copy, that reference check likely always fires, so the callback should compare only connection strings. A UI test should give the postback a copy of the import's data source plus a mapping, click the checkbox twice, finish the wizard, and check that the saved mapping and the "wizard" table name are still there.